The print path in this view model carries some noise that makes it harder to read. A literal y offset is wrapped in parentheses in the Kodak draw call, the JPEG quality value is parenthesised, and both the DNP and Kodak branches double the copy count with a parenthesised expression. None of these parentheses does anything. The wanted outcome is the same code without them, with behaviour exactly as it is now: same drawing position, same encoder quality, same copy counts sent to the printers.

Right now the Kodak branch draws OrginalPrintImage at a rectangle whose y is written as "(0)". The encoder parameter is built from "(100L)". The CARIBOU barcode rule assigns "count = (count * 2)" in both the DNP and Kodak printing paths. Each of these parentheses wraps a single literal or a whole right-hand side. None of them changes precedence or type, so they are only visual clutter. The same kind of cleanup is going on elsewhere in the view models, where redundant casts such as Convert.ToInt32 on values that are already int, and int-to-int enum comparisons, are being dropped. This file's share of that work is the parentheses.

I'm only stripping the parentheses. I'm not touching the surrounding logic, even where comments point at oddities: the Kodak image stays at y 0, so the MarginY rows stay white at the bottom, and copies are doubled only for the two barcode values in the CARIBOU group. Folding the doubling into a shared helper for DNP and Kodak is tempting because the condition is duplicated. I'll leave that for a separate change, so this one stays purely cosmetic and easy to review.

There are no edge cases to weigh. The literal 0 and "(0)" produce the same Rectangle, 100L keeps the long overload of EncoderParameter, and "count * 2" keeps int arithmetic. A regression check could confirm that a Paper.Count of 2 under the CARIBOU/"0000" condition still reaches DnpHandler.Print and KodakHandler.Print as 4. It could also confirm that the shifted Kodak image is still placed at extraX, 0.